Saves lose or corrupt data in several ways. A block dug while an autosave is partway through is never written, because the pending queues are emptied wholesale when the save ends. A full save leaves a database transaction open, so later saves such as a purchase don't persist. Chunk lookups ignore which level a chunk belongs to, and blocks with some Y values land in the wrong cell. Saving and resuming should reliably restore exactly what the player did, on the right level.

Save(full) always calls db.BeginTransaction(), but the body that writes data runs only when full is false. For a full save nothing is written and only the flush happens, so the transaction it opened probably never gets closed, and later writes such as gold from a purchase are lost on restart. The fix is to begin the transaction only for incremental saves, which matches the code that actually uses it.

The incremental branch walks deleteBlocksInNext and changeBlocksInNext, yields between stages, and then calls Clear() on both. Anything the game queues while the coroutine is suspended is thrown away without being saved. I considered snapshotting the lists into copies, but recording each list's Count before processing and then calling RemoveRange(0, count) is smaller. It relies on new entries being appended at the end, which probably holds for how these lists are filled; the callers still need a look to confirm. Entries added during the yields then stay queued for the next save.

Two lookup problems go with this. AddBlockToChunk computes the cell row as -block.PositionY, which gives a wrong index whenever PositionY is stored as a positive value. Using Mathf.Abs handles either sign. The chunk query matches only x and y, so chunks from different levels collide. I'm adding data.level == LevelController.currentLevel to it. That only works if DBDataAbstract's constructor actually stores its level argument, which it currently ignores, so that class needs to assign the field too.

Tests should pin down two cases. First, a block touched between the first MoveNext of an incremental save and its completion survives a restart as a TopBlockController. Second, after draining a full save coroutine, a later Buy still shows the updated gold after a restart.